In the data visualization tree, the file-system groups for data logs and signal files stay empty unless something else fills them, because the user has no way to open a file into them. Right-clicking the data log group should let the user pick a .dat log from disk. Right-clicking the signal file group should let them pick an .mpc file. The chosen file should then appear in that group so it can be viewed like any other item.

The context-menu builder already checks what kind of node was right-clicked and adds items to match, for example the entries for a DataVisHealthCareReportView. Nothing in it handles the OverallView.FileSystemLogs or OverallView.FileSystemMPCFiles groups, so those nodes get no way to add content. I'll add an entry when data is one of those two groups, guarding on OverallView being null. For logs, I'll build a DataLoggingSession, call InitFromExistingFile(path, null, true), and wrap it in a DataVisLogView. For signal files, I'll construct an MPCFile from the path and wrap it in an MPCFileView. I still need to confirm that those null arguments are acceptable to both constructors.

The two menu entries differ only in their label, the file filter and what happens with the chosen path. So I'll factor the dialog into one small helper that takes a filter and a callback, using Microsoft.Win32.OpenFileDialog. Cancelling the dialog must do nothing. The .mpc filter also allows all files. If the user picks a bad file, the load may throw, and that path is worth checking. A test should confirm that each group gets exactly its own menu entry, that other nodes don't get it, and that a chosen file is added to the right group's Items.